The squad-type enum has three names for one "no type" value: NONE, CARD_NONE and SQUAD_NONE. This makes it unclear which name code should use, and it is easy to mix them up. The enum should have a single "no type" value, NONE, and every use should refer to that one name.

Today, `SquadTypes` declares `NONE = 0`, and `CARD_NONE` and `SQUAD_NONE` are aliases for it. `Squad` uses `CARD_NONE` in two places. It is the default for the `Type` SyncVar, and it is the check before `SelectMe` is started. Other code, such as `CardSelection`, compares against `SQUAD_NONE`. All three names resolve to 0, so behaviour is consistent. The aliases are just clutter: reading `Type != CARD_NONE` suggests a separate sentinel exists when it does not.

I'm removing both aliases from the enum and switching every reference to `NONE`. The alternative is keeping the aliases and marking them obsolete, but that leaves the ambiguity in place. Since the values are identical, nothing in serialization or in the SyncVar default changes. The compiler will flag any remaining `CARD_NONE` or `SQUAD_NONE` use once the aliases are gone, which makes it easy to find the other files. Any string-based lookup, like parsing a card name, probably needs a look, because "CARD_NONE" would no longer parse. Tests should show that a squad with no type never starts selection, and that card flows such as opening chests do not try to load a "NONE" card.